Map nodes today cannot send a unit that reaches them somewhere else, and nothing records which creature's containment room opens onto a node. The wanted outcome is that a node can redirect arriving units, optionally only those walking a given way, to one of several target nodes, and can be turned back into an ordinary node. A node should also name its connected creature. Teleporting doors and passages need this to behave correctly.

MapNode currently carries a position and a comparer on position.x, and nothing else relevant. The movement code in MovableObjectNode expects to ask a node whether it teleports, in which direction, and to which targets. It stops the unit at one of those targets unless the walk ignores teleports or the mover is not teleportable. So the node has to hold a target list and a UnitDirection filter, with OTHER meaning any way. I keep the list null rather than empty when the node does not teleport, so callers can test for null. Clearing resets both fields, so a cleared node carries no stale direction.

I make the creature link a plain public field, since it is only a lookup. The caller that sets it still needs a look. Tests should check that after clearing, the node returns null targets and OTHER, and that a direction filter lets walkers going the other way pass through.